Code written against the older single-line device API no longer builds now that the device manager keeps several devices of each kind. Callers still use Main, Branch, MainInd, AscentInd, MainVlt, Flow, Opt, GetOptDefine, UpdateOpts, GetValveNum, UpdateValves and UpdateBoards. Those names should work again and act on the single line's devices, so existing screens and tools keep running without being rewritten.

The manager now holds devices in dictionaries: mMains, mBoards, mScales, mInverters and mFlows. It exposes those collections, such as Flows returning mFlows, but it has no single-device accessors for older callers. On a single-line install each dictionary has at most one entry, so "the first device of the kind" is a good reading of the old properties. I add static expression-bodied members that take FirstOrDefault of each dictionary's Values. An empty dictionary then gives null instead of throwing. The scale indicators need more care. MainInd takes the ScaleId values from TankData and AscentInd takes them from AscentData. Each returns the scale for the first id that is actually a key in mScales, so a configured but unregistered scale gives null and never a KeyNotFoundException. Opt forwards to OptParser.Work with the first TankData row. GetOptDefine returns OptGroup.Groups and UpdateOpts forwards to OptParser.UpdateOpts.

I would rather not bring back cached fields, because they would duplicate state that already lives in the dictionaries and the data tables. GetValveNum reads ValveData each time, so UpdateValves has nothing to refresh and stays empty. It still calls First, though, so an unknown code throws, and callers should be checked for that. UpdateBoards ignores the address list and calls UpdateBoardValves, because the watch lists now come from the saved branches. The same older-name approach is probably needed on the CoreManager switches too. Tests should show that these accessors return the registered device and return null when nothing is registered or the scale id is missing.